The int fields in the write methods of SocketSerializer are skipped when their value is zero, and the comments beside them say so in plain terms ("Zero is the protobuf default", "A response of 0 is left off the wire"). The checks themselves are written as a comparison against the type's default value, though. A reader has to translate that back to zero every time. I want these checks to say what the comments say, so the generated serializer reads plainly and reviews go faster. The bytes written must stay exactly the same for every message.

Each int field in the SocketSerializer write paths follows the same pattern. The field is copied into a local `key_val`. If it differs from `default(int)`, the code writes a Variant field header with the field number and then the value through `ProtoBuf.ProtoWriter.WriteInt32`. If it equals the default, nothing goes on the wire. This covers `response` (fields 13, 4 and 3 in different messages), `template_id`, `scheme_index`, `accessory_pos`, `intensify_master_level` and one more field 1 at the top. The nearby comments all describe the rule as "zero is omitted", but the condition expresses it through `default(int)`.

There is no bug to fix here. `default(int)` is zero, so the generated IL and the serialized bytes are the same either way. The only issue is readability. The comments promise zero, and the reader has to confirm that the default of `int` is zero before believing them. With a literal `0` the condition matches the comments and the protobuf rule they cite. It also reads the same as a hand-written proto3 writer would.

I thought about going the other way and keeping `default(int)`, since it looks deliberately generic, as if the same template also covers other field types. But every local here is declared as `int`, so that generality adds nothing at these sites. I also thought about adding a shared helper for "write int field if nonzero" to remove the repeated blocks. That changes the structure of every method and makes this cleanup harder to review, so I am keeping the edit to the comparison only. The header calls, field numbers and `WireType.Variant` stay exactly as they are.

There is one edge case to keep in mind, and it does not change. The first comment already points out the merge behavior: a reader that merges into an existing instance keeps its old value when the zero field is absent. Negative values still differ from zero and are still written, as before. If any of these checks sits on a non-int type elsewhere, a literal `0` could mean something different through implicit conversion, so I am only touching locals declared as `int`. Other write methods in this partial class, and probably its other parts, use the same pattern. They still need a look so the convention is the same everywhere, not just in the blocks I am editing now.

For tests, the useful thing to pin down is that the wire output has not changed. Serialize each affected message once with the int fields set to zero and once with nonzero and negative values. Compare the bytes against what the current code produces: the zero case should have no header for that field number, and the other cases should have the header followed by the varint. A round trip through a fresh instance should give 0 back for the omitted fields.